Code that opens an element's stored document cannot fetch the element from the data module with the values it holds. It has a structure version Guid and an element id that may be a number or text, or a string id plus a data access. Each caller converts by hand today. These lookups should work directly.

The data module can read an element by a Guid structure version with a numeric id, and by a string structure version id with an object id. It has no entry point for a Guid with a loosely typed id, and none that takes a string id together with an IDataAccess and an audit flag. New document-opening code in the web actions layer carries the structure as a Guid and the element id as an int?. Some other callers probably pass an id as text or with a data access. Without matching overloads, every call site has to convert or drop arguments itself.

I will add thin overloads that forward to the existing ones rather than rework the lookup. The Guid/object overload converts the id with Convert.ToInt32. That means a null id becomes 0, and text that is not a number throws a FormatException. Tests should pin both cases down, along with numeric text such as "12". The data-access overload forwards to the two-argument string version, so for now a_dataAccess and a_saveAuditInfo have no effect. Callers that pass them need a look, and a test should confirm the result matches the plain call.